The engine-level rules for timed events and conditions have their own tests, but nothing in the playable game scene uses them yet. The camp should have a night-only shrine that accepts one ginger offering and gives a lasting blessing. It should also have a bramble the player can clear with a sword, plus daily events that follow the clock. Without these, the pieces are never checked working together in real play.

Right now this file only holds EventRuleTests. Those cover the rules by themselves: event windows that wrap midnight or fall in a late year, the night check in the time-of-day condition, and the counter that calls back at zero. Nothing checks them inside the game scene. The scene is built in code, so I'll add an event master to it with daily events: a night watch that spans midnight, a noon heat, and an evening upkeep that takes a coin. I'll also add a blessing that only starts when triggered, and put the shrine and bramble in the camp spawner. The test belongs in the ItemTest family, because that family already has NewGameAtCamp, Use, Screen, Health, Shown and Debug.Lines.

I'm writing one test that follows the day instead of several small ones, because each step builds on the state left by the one before. First, the night watch should already be logged at the start, which probably means the new game begins at night. Using the shrine without a root should show "The shrine is silent." After the ginger plant, using the shrine twice must leave Health at exactly 120, so the saved flag must block a second blessing. The "Flag: Moon Shrine 1" line and the Moon Glow should appear. The bramble should be gone once it is used while I hold the sword. Then I set TimeMaster's time directly and wait briefly so the events can tick. At noon, CombatStamina should read 70. At 18:00, the inventory should show the draught, two wood, and nine coins.